On these entity classes, assigning a related object through a navigation property such as Account, Branch, Project or HR_AllowanceType does not stick. When the incoming object's key differs from the current key, reading the property straight back returns null, even though the key fields (for example AllowanceAccountId and CompanyId) were updated. Code that assigns a related object and then reads it, or binds to it, sees nothing. After assigning a non-null related object, the property should return that same object, and its key fields should be kept in step as they are today.

Each navigation setter in this class works the same way. It checks whether the value differs from what is stored in _entityData, calls SendPropertyChanging, stores the new object, and raises SendPropertyChanged. Then, if the value is not null, it copies the related key into the matching foreign-key property, such as AllowanceActivityId or EmployeeId. For every relation except the allowance type, it also copies CompanyId. The comments already describe the catch. Those key setters clear the cached related object when the key they receive differs from the current one. So the object I just stored is wiped by the very setter that runs next. The getter returns null exactly when the assignment really changed the key, which is the case that matters.

I do not want to stop the key setters from clearing the cache. When someone sets an id directly, the cached object is stale and dropping it is correct. Moving the store to after the key setters would also work, but it would break the current order, where the stored object and its change notification come before the key updates. The least disruptive fix is to store the object once more at the end of the non-null branch, after the last key setter has run. That applies to Account, Activity, Branch, Company, CostCenter, FirstAnalysis, HR_Employee, Project, SecondAnalysis and HR_AllowanceType. I will also update the comment on the Account setter so it says the object is stored again.

The edge cases need care. Assigning null still only drops the related object and leaves the keys alone, so that branch stays as it is. If the key does not change, the second store is harmless. The allowance type sets no CompanyId, but its own key setter can still clear it, so it needs the same treatment. The CompanyId setter may clear other cached relations, such as Company. Re-storing protects only the object being assigned, and I am not changing that behaviour here.

The sibling entity classes use the same pattern for deductions, transactions, payroll links and fixed assets. They need the identical fix, including relations such as Currency, FA_FixedAsset and HR_EmployeePyroll, and their comments should be reworded to match. Tests should assign an object whose key differs and check that the getter returns the same instance and that the key and CompanyId are updated. They should also check that re-assigning the same key keeps the object, that null leaves the keys untouched, and that HR_AllowanceType leaves CompanyId unchanged.